A camera's mux-2 exposure setting, mux-2 image flip setting and muxed camera configuration are lost whenever the camera settings object is copied. The same happens when it is copied with a substitute lighting module. Equality comparison also ignores these three settings. As a result, a copied camera can silently revert these values, and two cameras that differ only in these settings compare as equal, so changes may go unnoticed or unsaved. Copies should carry these settings over, and equality should treat a difference in any of them as a difference.

The class has two copy constructors. One copies everything from src and rebuilds the lighting as a new CameraLightingModule from src.m_CameraLighting. The other builds the lighting from a separate clmSrc. Both assign fields such as m_Depth, T4KAnalogInputNumber and m_Exposure one by one. The equality operator walks a matching list of fields with early returns. m_ExposureMux2, m_ImageFlipMux2 and m_MuxedCameraConfiguration appear in none of these lists. So a copy leaves them at whatever the field initializers or defaults give, and a comparison never looks at them. That is the whole bug: the hand-written member lists leave these fields out.

I'll add the three fields in all three places, next to the lighting entry so the lists stay parallel. I'm treating them as values assigned directly, like m_Depth and m_Exposure, rather than deep-copied like the lighting module. That only holds if they are value types or immutable. If any of them is a mutable reference type, a shared reference would repeat the aliasing that the lighting comment warns about, and its != would compare references unless the type overloads it. I still need to check their declarations. While I'm there, I should check whether GetHashCode, serialization or any other member list in the class needs the same fields, because equality and hashing must agree.

Tests should cover both constructors. Each should set non-default values for all three fields on a source and assert the copy matches. Equality should be tested by changing each field alone on an otherwise identical copy and expecting the objects to compare unequal.